When a target activity is set, the late dates end at that activity's finish date taken from the dataset's last snapshot. In earlier periods, whatever drives the target therefore shows float instead of being critical, so delays are not attributed to what actually moved it. Late dates should instead end at the target's own early finish in every period, and the other activities' late dates should still end at the project finish.

Today analysisParameters looks up the target's GanttActivity and passes its remainingEarlyFinish as gpc, a fixed date. The backward pass then anchors the late finish of every activity that is not Completed at that moment instead of at the project finish. The date comes from the last snapshot, so in earlier periods the target finishes earlier and everything driving it gets slack. The accel test shows this: nothing counted as critical when Dig's finish jumped over the weekend or the night. A fixed date cannot move with the target through the simulation, so I change what gpc means. It names the activity, and backwardPass (with its parameter renamed to lateDatesTarget) ends that activity's late finish at its own early finish. All other activities keep the project-finish anchor, just as Completed ones keep their early finish.

In this file, gpc and targetActivity now carry the same value: the activity id, or ValueNone for the project finish. The SimulationParameters doc comment has to be updated. So do the tests that asserted gpc equals remainingEarlyFinish: they should assert the id. A test should check that every event that moves the target names what moved it, and that the events still add up to the target's move.